Clean up a few readability nits in the sensor class, with no change in behaviour. There is a stray double semicolon after the FirstTestData initializer. RestoreFromString takes a parameter named "obj" even though it receives serialized text. A calibration loop uses the vague local name "xInit". readZeroDAC has redundant parentheses. These make the code harder to read and review.

The calibration loop over the three FirstTestData rows stores Ud in a local called xInit before U0 is overwritten. The comment explains why: Ud depends on U0. The name xInit says nothing about what the value is. I'll call it ud so it matches the property it captures. The arithmetic stays exactly the same, and the read of Ud must still come before U0 is assigned, because Um uses both the captured value and the new U0. Separately, RestoreFromString(string obj) just forwards to memory.RestoreFromString. Calling the parameter "data" describes the serialized string better than "obj". I'm only renaming things, not changing any signatures.

The same method is declared in two interfaces with the same obj parameter, so I'll rename it there as well to keep everything consistent. Callers that pass the argument by name would need updating, so that is worth a quick search. The extra semicolon and the parentheses around memory.readZeroDAC() are purely cosmetic. Since behaviour doesn't change, the existing calibration tests should still give the same U0 and Um values. That also confirms the capture order is kept.